In CheckTrueFileName, the locals carry unclear names: mFileStream, mbr, and headByte2. That makes the file-header check harder to read and maintain. Rename them to plain, descriptive names. Keep the method's behaviour exactly as it is, and keep it in line with the naming used elsewhere.

CheckTrueFileName opens the file at path read-only and wraps the stream in a BinaryReader. It reads the first byte and converts it to a string, then reads the second byte and appends its string form to bx. Any exception is caught and its message is written to the console. After that it closes the reader and the stream, logs bx, and returns it. The local names are the trouble: the "m" prefix usually marks a member field, and headByte2 says little. I am renaming them to fileStream, reader and secondByte. The Chinese comments stay, since they still describe the same calls.

This is a pure rename, so the same operations run in the same order. bx still starts as " " and is returned unchanged if the first read throws. Closing still happens outside the try, exactly as now. Wrapping the stream and reader in using blocks is tempting, but that changes control flow, so I am not doing it here. A test should confirm that a known two-byte header still gives the same concatenated string, and that a file too short to read still returns " ". Other files are part of the same tidy-up and probably need their own check.